The work dropdown in the P004 planning grid lists works whose 送信区分 is not '0', such as retired works, after a process is picked. It should list only works with 送信区分 '0', still leaving out process 7 work 4, so planners cannot choose works no longer in use.

The data loader that builds the work list uses the condition !(送信区分 == "0" && 工程ID == 7 && 作業ID == 4). That expression only drops the single row that has 送信区分 "0" and is process 7 work 4. Every row with a non-zero 送信区分 passes, so old works reach the combo box. The intent, judging from the task, is to take only 送信区分 "0" rows and then drop 7/4. I rewrite the condition as 送信区分 == "0" && !(工程ID == 7 && 作業ID == 4). Filtering in the view instead would leave the loader wrong for any other caller.

For the test, I insert work 5 on process 94001 with 送信区分 '1'. After picking 94001 in the first row, the list must be exactly 1–4. That pins both the exclusion and the order of the works that remain.